In the prescription screen, the "par classe" (ATC class) search does nothing. Choosing a class in the five ATC class lists neither narrows the lists below it nor brings up any medicines. Prescribers need to browse by ATC class, starting from the class of the medicine being entered, and see that class's medicines of the chosen result type.

In rechercheNom, the branch for IndexRecherche 2 is empty. The other search modes fill lnom and set the FNom caption, but the class mode leaves the list alone. I want that branch to do the work itself. If _CClasse_0 is still empty, it fills the ATC levels with MajCClasse from MedicamentEnCours.CodeClasseATC. It then walks tcclasse from UBound down to the finest level that has a selection. If one is found, it calls vidal.interface_vidal.RechercheMedicamentParClasseId with that level's item data, lnom, the same Choose on IdTypeMed that the other modes use, and tsstri(1). The caption shows the count and the result-type label. When nothing is selected, i keeps whatever value it had before this branch, so I need to check that the count in the caption is still right.

Other parts change as well. A SelectedIndexChanged handler on the five combos resets the finer levels and reruns the search. It is guarded by flg_selitem_click so that resetting them does not fire it again. A "Liste ATC" button switches into this mode. The combos must be made visible, and the activate path must relaunch the search after RazCClasse empties them. A test picks "N " in the first list and checks two things: lnom contains PARACETAMOL but not IBUPROFENE, and the next list starts with "N02 ".